The scope device services, the system topology service and the architecture device code are full of explicit casts that do nothing. Examples are casting an IDeviceBrick to IDeviceBrick or IServiceOwner, casting XmlNode.Attributes lookups to XmlAttribute, and casting SelectedScopeAttr to Attribute before calling AsString(). They add noise and hide the real types. Please remove the redundant casts without changing behaviour, so the code is easier to read and maintain.

DeviceStopAcquisition takes a DeviceBrick and casts it to RENLAVO.SysDev.Architecture.IDeviceBrick before storing it in deviceBrick. That conversion is implicit, as long as DeviceBrick implements that interface, which the assignment's compiling suggests. ExecuteService casts scopeInterfaceAttrs.ScopeConfig.SelectedScopeAttr to ParametersManager.Valorizations.Attributes.Attribute twice, once for the "SlowScope" check and once for "FastScope", before calling AsString(). I still need to confirm that the declared type of SelectedScopeAttr already exposes AsString(). If it is only an interface without that member, dropping the cast would not compile. If the cast was a real downcast to a different type, dropping it could change which AsString overload runs, so I'll check that too.

The same cleanup covers the other services: base(SERVICE_ID, (IServiceOwner)serviceOwner) becomes a plain pass-through, the XmlAttribute casts on Attributes[...] indexers go, and so do the IDeviceBrick casts on systemDevice. Everything is meant to compile to the same calls. A test should confirm that stopping acquisition still returns the two-element success/error array, with success and empty error for "SlowScope" and a failure for "FastScope".